The provider enumeration on cConnection uses new member names: SQLServer instead of SqlServer and Access instead of OleDb, and the Firebird name probably changes as well. The HOGAST posting code still compares Provider against the old names in the booking-line account lookups, in kontovorhanden and in ermittleNrZuKontonummer, so it no longer builds against the connection library. Those provider checks need to use the current names. Account lookups must keep choosing the right SQL per database, and the client (@Mandant) parameter must be bound exactly when the chosen query refers to it.

Each account lookup in this class follows the same pattern. A Provider check against cConnection.enProvider.SqlServer picks a query that filters on Kontonummer alone. Otherwise a query that also filters by client is used. A second check, against enProvider.FirebirdSql, decides whether @Mandant is added to the cCommand. The pattern appears four times: in the two loops over Buchungszeilen that read Sachkontoart, in kontovorhanden, which counts Nr, and in ermittleNrZuKontonummer, which reads Nr.

The need comes from the enumeration itself. Its members now read SQLServer and Access. The old SqlServer and OleDb references in this class and in the KoRe, Buchen, planning-value and flexible-import code stop compiling. I could add alias members to the enum and avoid touching callers, but that leaves two spellings for one provider. The other callers in the project move to the new names, so I rename at every call site. I fix this class in the same pass, because a partial rename leaves the solution unbuildable.

The SqlServer-to-SQLServer rename is mechanical and keeps the query choice as it is. The FirebirdSql checks are less simple. They control whether @Mandant is bound, and the comment ties that parameter to the client-filtering query, which runs for every provider other than SQL Server. Whatever name I use there, the binding condition has to stay the opposite of the query condition. If the new condition matches the SQL Server one, SQL Server receives a parameter its query does not name, and the client-filtering provider gets a query with @Mandant and no value for it. Before settling the name, I need to check what the Firebird member is called now and how cCommand treats unused or missing parameters.

Elsewhere in the project, the Buchen code also binds parameters only for SQLServer while its SQL text has placeholders for every provider except Access. The KoRe code likewise differs between OleDb and SQL Server in its comments. Those comments still say OleDb and SqlServer after the rename. I should update that wording so it matches the new names, and also look at whether those pairings of query and parameters are consistent. Other files in the project probably reference the old names too. A full build will find them faster than a search.

A test should, for each supported provider, build the command that kontovorhanden and ermittleNrZuKontonummer create. It should assert that @Kontonummer is always present and that @Mandant is present exactly when the SQL text contains it. On SQL Server the text must be the Kontonummer-only query. A second test should run the Sachkontoart lookup in both booking loops against a database with the same account number under two clients, to confirm the client filter applies where the query has one.